The boot test checking that a duplicate component does not replace the registered instance relies on the world map being present after boot and cloning it. It should instead use a component that is reliably available right after boot, so it checks the registration rule itself and not world-map setup.

Right now the test boots the game and takes the TutorialManager from InfrastructureComponentContainer. It then gets the map from World.Map() and clones it with Object.Instantiate as a second WorldMapControl. It destroys that clone and a second TutorialManager, waits a frame, and asserts that both containers still return the first instances. That makes the game-service half depend on a world map existing and on cloning a live map object, which probably drags in far more state than the check needs.

I'll use CharacterSelectionGender instead. I take it from DIContainer.GetGameComponentService() if it is already registered, and fall back to Scene.Make so the test still has a first instance if boot didn't create one. The duplicates, a TutorialManager and a CharacterSelectionGender, are made with Scene.Make and destroyed right away, so I don't need to hold references to them. The test should still pin down that after a frame both Get calls return the exact original objects, checked with Assert.Same.